On the installer's progress page, the Cancel button stays enabled after the user has confirmed a cancel. They can press it again and get the confirmation prompt a second time, and answering No then clears the cancel they already asked for. The window title also gives no sign that cancelling is in progress. Once a cancel is confirmed, or cancellation is flagged some other way, Cancel should become unavailable and the title should show that the setup is cancelling. Without this, the user can undo their own cancel by accident.

Today the progress view model's IsCanceled is a plain auto-property. CancelCommand is a DelegateCommand built only from HandleCancel, so it can always execute. HandleCancel takes a lock on the instance, shows a Yes/No box and writes the answer straight into IsCanceled. That means a second click followed by No overwrites an earlier true with false. The bootstrapper also sets IsCancelled = true through the dispatcher when the user exits from registration. Nothing tells the UI that the flag changed.

I plan to give the command a can-execute predicate that returns !IsCanceled, and to keep the command in a field so the IsCanceled setter can call RaiseCanExecuteChanged. The button then disables whether the flag is set by the dialog or from outside. Putting the check only inside HandleCancel would still leave the button live, and would not cover the external setter. The field has to be null-checked, because the constructor may set IsCanceled before the command exists. That is why the setter uses the null-conditional call. When the answer is Yes, HandleCancel also sets Title to Resources.MB_Cancelling. The comment about the unlocked property has to be reworded now that a backing field exists.

The bootstrapper code refers to m_progressVm.IsCancelled, and it probably needs to switch to IsCanceled and to the shared namespaces. A test should construct the VM and check that CanExecute starts true. After setting IsCanceled = true, CanExecute should be false, and CanExecuteChanged should have fired exactly once. Setting Progress alone should raise only a "Progress" PropertyChanged.